The order form code has accumulated redundant conversions that make it harder to read. Examples are calling ToString on values that are already strings, calling it twice in a row on a dialog result, and casting a value to float right before it is divided by a float literal. I want these tidied up in the instrument-token parsing, the price-deviation check and the confirmation-dialog handling. Behaviour must stay exactly the same: the same token string, the same price bounds and the same handling of the Yes/No answers.

The instrument token is taken from `_instrumenttoken` in two places, once when building `instrumentToken` from the selected row and again for `tokenString` further down. Both times the code calls ToString on it, splits on '|', takes the first part, calls ToString again and lowercases it. Split already yields strings, so the second ToString does nothing. The first one does nothing either, provided `_instrumenttoken` is declared as a string, and I need to confirm that declaration before dropping it. A null value throws with or without the extra call, so null handling does not change.

In the price-deviation check, `percentageChange` is cast to float and then divided by `100f`. If it is an integer or float field, C# promotes it to float for that division anyway, so the result is identical. I still need to check its declared type. If it is a double, removing the cast turns `priceChangeFraction` into a double and could shift `maxPrice` and `minPrice` slightly before they are formatted with `PriceFormatString`. In both the buy and sell branches the confirm-box result goes through ToString twice before ToUpper. One call gives the same text, so the comparison with "NO" behaves the same and the early return to `txtPrice` still happens.

These are local, mechanical edits, and nothing outside these expressions has to change. A test should pin down that a token such as "ABC|NSE" still yields "abc". It should also check that, for a sample last traded price and percentage, the formatted max and min prices are unchanged, and that answering No in either branch still returns focus to the price box.